A camera transition only moves when the end point lies above the start on every axis. Any other end point finishes at once without moving. A transition time of zero fills the step with infinities. Transitions should reach their end in any direction, over the given number of updates.

Right now UpdatePosition steps only while m_DistanceToDestination is positive on X, Y and Z. Any end that is lower on any axis, or equal on one, such as Z held at zero, goes straight to the else branch and finishes without moving. The movement amount is a per-step slice of the whole distance. So the thing that really counts down is the number of steps, not the sign of the remaining distance. Checking a per-axis sign can't handle mixed directions. Comparing the length of the remaining distance would run into float drift near the end.

So I'll use m_TransitionTime as the countdown. Step while it is above zero and decrement it each call, then fall into the existing finish branch. With a zero time the camera now stays at the start instead of relying on infinities, and I'll reword the constructor comment to say so. A test should go from zero to (10, -5, 0) over 5 steps. The first step should be (2, -1, 0), the transition should still be active after five calls, and the next call should be within a small tolerance of the end and leave it inactive.